The maximize button in the main window's custom title bar is spelled "Maximaze" in its control name and backing field. The misspelling should become "Maximize" everywhere it appears. The button and its click handling must keep working after the rename.

In the MainWindow constructor, the field maximazeButton is filled by FindControl<Button>("MaximazeButton") and then gets its Click handler, MaximizeWindow. That handler is already spelled correctly, so the typo sits only in the field name and the lookup string. The comment next to the lookup warns that the names must match the x:Name values in the XAML, or the event wiring fails.

That means I can't rename the C# side alone. If I change the lookup string to "MaximizeButton" while the XAML still says x:Name="MaximazeButton", FindControl probably returns null. Attaching the handler would then throw as the window is built. So I rename the field, change the lookup string, and change the XAML x:Name together. I also need to search the project, styles included, for any other "MaximazeButton" reference. A useful check is that the window opens and that clicking the maximize button still runs MaximizeWindow.